The PvP test covers chaos-war registration but never checks the activity screen's time-limit tab. That tab should show the activity the client settings name, the shipped row 10. Without a check, a regression in how the tab picks that activity would go unnoticed.

Today the test registers for the chaos-war instance and confirms the join button hides and the cancel button appears, then stops. Related tests now lean on values from the shipped client settings, such as home instance 2 and random store 1. Following that pattern, I want this test to show that the time-limit tab reads its activity from the settings and does not use a hardcoded or default entry. The shipped row is 10, so the name label on DlgActivityTimeLimit should read "10".

I'll select ActivityTab.TIME_LIMIT on the open DlgActivityMain, let two frames pass so the tab's dialog can lay itself out, and assert NameLabel's text. I'm assuming the label shows the row id in this test setup. That assumption, along with SelectTab being reachable from a test, still needs a look. Waiting frames avoids reading a label before it is filled.